The firmware-update test code compares SISS API results and callback codes against bare 0 and 1, with comments explaining what each number means. The wanted outcome is that success and failure are checked by name, so these checks read clearly and cannot drift apart between the job code and the result handlers.

Today ResultVersion treats nRet == 0 as failure and shows strMsg as the error text, and ResultUpdateFW treats only nRet == 1 as success, reporting anything else as failure. Comments sit beside these checks to explain the magic numbers. The job code that calls these handlers (JOB_Version, the FWDownload branches) passes and returns the same literal 0 and 1, so the meaning lives in two places. I am switching all of them to (int)Return.Fail and (int)Return.Success. The Return type probably needs a look to confirm its members are exactly 0 and 1 before the handlers rely on it. If so, behaviour is unchanged, and the comments can shrink to the part that still needs saying: on failure strMsg carries the error text.

I am keeping the int parameters and casting, not retyping the callbacks to the enum. The API_SISS calls return ints, and the "anything other than Success is failure" rule still works against an int. A test should check that a Fail result still shows the error message box. It should also check that a code other than Success, such as a download failure code, is still reported as a failed update.